The sketch feature-usage counting code does not build: IncrementUsageCount asks for a mapping from a MESSAGE_ID to a UsageCounts.Xm8Features counter that does not exist. It should build again. Features counted here that have no counter, such as the export dialog's DXF and XAML saves, should simply go uncounted, without errors.

IncrementUsageCount starts by turning the MESSAGE_ID into a UsageCounts.Xm8Features value with GetXm8FeatureID. Nothing defines that method, so the class fails to compile. I can't find any table in the tree that maps MESSAGE_IDs to Xm8Features. The features that come through this path, the DXF and XAML saves from the export dialog, have no counter of their own, so a table would have nothing real to point to.

The smallest honest fix is a private static GetXm8FeatureID that always returns Xm8Features.NotFound, which is -2. The callers already check for -2 and ignore the call, so unmapped features do nothing instead of touching some unrelated counter. I'll document that reasoning on the method. If a counted feature is added later, this method is where a real mapping would go. The other files in this build fix move to MESSAGE_ID and TypeID names that exist, and those need a check that they compile. A test should show that calling IncrementUsageCount with the DXF and XAML save IDs leaves every counter unchanged and throws nothing.